When a barcode scanner sends a code over the serial port, the code box gets filled and the lookup runs from the port's background thread instead of the UI thread. Scans should update the form reliably and not risk cross-thread failures. Read errors on the port should not escape the handler.

Right now serialPort1_DataReceived calls serialPort1.ReadLine() before the try block. That means any exception from the read, such as a timeout or the port closing, escapes the handler. Inside the try, it sets t_codigo.Text to the trimmed line. If the text is non-empty, it calls t_codigo_Leave. The handler runs on the serial port's worker thread, so the control update and the lookup run outside the UI thread. WinForms does not allow that, and it can throw or misbehave unpredictably.

I'll move the ReadLine into the try so the existing catch covers read failures. Then I'll marshal the text assignment and the t_codigo_Leave call onto the UI thread with BeginInvoke and a MethodInvoker delegate. I prefer BeginInvoke over Invoke because the port thread shouldn't block waiting on the UI. The delegate captures com, sender and e, so the lookup sees the same arguments as before. An empty or whitespace-only line still skips the lookup. A test should scan a code and check that t_codigo shows it and the lookup fires on the UI thread. It should also check that a read timeout doesn't break out of the handler.